Today a rune spark can only come from Odin's random roll, which picks one growable rune at random and announces it as «a spark of Odin». Other sources in the game, such as a story reward or a talk act, need two more things. They need to grant a spark to one specific rune and have the message name where it came from. They also need to ask beforehand whether a player, or a given rune, can still take a spark at all. Without this they cannot offer or promise such a reward honestly.

Right now the random spark method walks `d.Order` and builds a pool. It skips any rune whose `StarsOf` is already at or above `Max`. It keeps a rune if it has a passive of its own (`OfRune` is not null), or if it is in a bind with a non-empty `WearFor`. It then picks from that pool at random, raises the stars by one, logs, and shows a message that always credits Odin. The rule for which runes qualify is written inline in that loop, and the grant is tangled up with the random pick. So no other caller can target one rune, and no caller can test eligibility without copying the rule.

I will pull the rule out into one predicate, `Grows`, so the pool, the checks and the grant all agree. On top of it sit `CanSpark`, which asks whether any rune in the book grows, and `CanSparkOn`, which asks about one named rune. The grant itself becomes `SparkOn(p, rune, from)`. The random path just passes its pick with a null `from`, so its behaviour stays the same. `SparkOn` checks `Grows` again itself rather than trusting the caller. A direct call naming a full rune, a rune with no passive and no wear, or a null player then returns null and does nothing. That keeps the existing comment true, that stars only rise by one and never past `Max`. When `from` is given, the message reads "from: руна {0} — …" instead of the Odin sentence. The same text goes to both the centre raven message and the top-left message.

Probably the talk and story code will call these. Those callers still need a look to make sure they check `CanSpark` or `CanSparkOn` before promising a reward, and handle a null return. Tests should cover three things. First, a rune already at `Max` is refused. Second, a bound rune with a wear but no passive qualifies, while one with no wear does not. Third, `SparkOn` with a null `from` gives the same Odin text as before.